Undo in the HTML editor only knows about edits whose code path remembers to save a snapshot first. A change made any other way, most clearly through the element interfaces (setting innerHTML, attributes and so on), leaves no undo step, so Undo skips it or goes back too far. Every change to the document should be undoable however it was made. Changes inside an undo unit, and characters typed in one go, should still form a single step. After Undo, the caret should be back where the undone change was made. Loading a document should still clear the history.

Today undo works by opt-in. `SaveUndoState` pushes a snapshot of `DocumentHtml` and the caret onto `_UndoStack` and clears `_RedoStack`. `ExecCommand`, the style-span replacement, the source-view switch, `Replace` and `Delete` each call it before they edit. Typing is grouped by a `_Typing` flag in the editor that skips the save while a burst continues. `StartUndoUnit` pushes once at depth zero. Anything that changes the document without calling `SaveUndoState` first is not recorded, and the element interfaces are exactly that kind of path.

There is one place every change already passes through: `RaiseChanged`. I want undo recording to start there, so that it no longer relies on each caller remembering to save. At that point the document has already changed, so it is too late to capture the state before the change. I will keep `_LastState`, a capture of the document as it stood after the last committed step. When a change arrives, `_LastState` is pushed and a fresh capture replaces it. Adding `SaveUndoState` calls to more paths would be the obvious alternative, but it is the same fragility that causes the bug, and any path I miss stays broken.

Grouping becomes deferral. Inside an undo unit, or while typing is being gathered, a change only sets a pending flag. The step is committed when the last unit closes, or when gathering ends and no unit is open. Every former `SaveUndoState` call, apart from the typing path in `EditAction`, turns into "end gathering", so a command or a deletion closes the typing burst before it begins. The editor's `_Typing` is replaced by begin/end gathering. Mouse clicks, element selection, shortcuts and caret navigation keys must end the burst, so that typing after a caret move becomes a new step. `CanUndo` also has to be true while a gathered change is pending. `Undo` and `Redo` end gathering first, so the pending typing is committed and then undone as one step.

For the caret, the state of the last step holds the caret from after the previous change. The user usually moves it before editing again. So I will have selection changes update the caret stored in `_LastState` while nothing is pending. That way Undo lands where the edit happened. The update has to be skipped during a restore, while a change is pending or inside a unit, while changes are suspended by `BeginChange`, and when the points are invalid. I should check how `_ChangeSuspend` and `_ChangedWhileSuspended` behave so the stored caret does not jump to a half-finished edit.

`Restore` calls `Load`, and `Load` must keep clearing history for real loads. I will move that clearing into a reset that `Load` runs after `RaiseChanged` unless a restore flag is set. That order matters: `RaiseChanged` inside `Load` would otherwise push a bogus step, and the reset then discards it. During a restore, `ChangedForUndo` returns early because of the flag. `Restore` still clears and rebuilds both stacks from its saved copies, sets the selection, and then recaptures `_LastState`. Before the first `Load`, `_LastState` is null and nothing is recorded.

Tests should show that a DOM change through an element interface can be undone and redone. Several typed characters should undo as one step, while typing, an arrow key, then more typing should give two steps. Undo should put the caret at the change site even after the caret moved away. Nested undo units should produce one step. Undo in the middle of a typing burst should remove the whole burst. `Load` should leave `CanUndo` and `CanRedo` false. An Undo followed by Redo should round-trip the HTML and the caret.